Calling the integer overload of FncData with a negative data value throws an OverflowException, so tracing itself can crash the caller. A negative data value should be traced as its raw 32-bit pattern, so logging arbitrary integers is always harmless.

Right now FncData(int, int, int) passes all three arguments through Convert.ToUInt32 before calling pdFncData1. That call is range-checked, so any negative uiData raises OverflowException. It happens before pdFncData1 runs, so whether tracing is enabled makes no difference. The existing comment even admits this, calling it "the same rule" as for the other arguments. Data values are arbitrary payloads such as error codes or HRESULT-like values, and they are often negative. A diagnostics helper should never be what breaks the call.

I'll change only the data argument to unchecked((uint)uiData). That keeps the exact bit pattern, so -1 is traced as 0xFFFFFFFF. I'm leaving uiTraceFunction and uiProbe on Convert.ToUInt32, because they are identifiers and not payloads. The comment needs updating too. A test should confirm that a negative uiData, e.g. -1 or int.MinValue, no longer throws, and that non-negative values come through unchanged. Other FncData overloads may convert their data arguments the same way and probably need a look.